When several AFD files are chosen at once in the import dialog, only the first one is really processed: the same file, with the PIS and period filters applied, is imported again for every selection, and the other files never get read. Each chosen file should be imported on its own, with the PIS and period filters applied to that file.

Right now, once the dialog returns OK, arquivoorignal is set from ofd.FileName, which is only the first selection. The PIS filter runs on it straight away. Later, inside the block that checks the dates, modificaarquivoselecionandoperiodo runs on it too. That block probably runs when chkselecionaperiodo is checked. The loop then walks ofd.FileNames but hands arquivoorignal to importaarquivofontededados every time and never uses the loop variable. So the first filtered file is imported once per selected file, and every other file is skipped.

I'll keep the date validation where it is, so a bad day or month still focuses the combo and exits before any file is touched. dtinicio and dtfinal are declared before that block, so they are still in scope inside the loop. Inside the loop, within the existing Try, I'll set arquivoorignal from arquivo and then apply the PIS filter and, when chkselecionaperiodo is checked, the period filter. This way a filtering error on one file is reported the same way as an import error, and the loop moves on to the next file. A test should select two distinct AFD files with both filters on and check that each file's own records are imported and filtered, and none are repeated.